The BMK validation still refers to the old names for the Netzeditor error flags and object status. The shared definitions now use renamed members, so this code no longer builds against them. Point the checks at the current names, and keep the same meaning: an empty designation, a duplicate designation, a wrong device count, and the neutral status for a valid entry.

Right now the loop over the parsed designations calls AddFehler with BMKLeer when an entry is blank and with BMKDuplikat when toCount reports it more than once. Otherwise it sets Status to enmObjektStatus.unbestimmt. After the loop, a mismatch between anzahl and Param_AnzahlGeraete flags BMKSchreibweisenFehler. Those members now carry different names in clsDef, in the same way enmClassID and the IVAP_Objekt members are being renamed elsewhere. So each call needs the renamed member: Fehler_BMK_Undefiniert, Fehler_BMK_NichtEindeutig, Fehler_BMK_FalscheAnzahl, and Undefiniert for the status.

I'll map them one to one and keep the logic as it is, including errorCounter and the anzahl check. Folding them into a single generic error would lose the distinction the UI probably depends on. I still need to check that Fehler_BMK_FalscheAnzahl really covers the notation case the old name described, since the comment calls it a notation flag. A test should confirm that a blank entry, a duplicate entry and a count mismatch each raise their own flag, and that a clean entry gets status Undefiniert.